The simulated loadcell's tare and zero operations (ClearTare, SetTare, StartTare, StartZero, ZeroImmediately) all call the SetResult test hook without checking whether it is assigned. When no test has set it, they throw a NullReferenceException. SetTare swallows that exception, so the failure goes unnoticed, and the other operations fail outright. These hooks are optional and should stay that way: every one of these operations should finish normally when SetResult is unassigned, and the documentation comment on the hooks should describe that behaviour instead of the current failure.

Today each of the five operations updates the main result through UpdateMainResult and then calls SetResult(_result) directly. SetResult is a settable test hook next to IsRandom and GetNextResult, so in ordinary use it is probably null. The summary comment on the hooks even admits this: the calls have no null check, and SetTare swallows the resulting exception. In SetTare the catch block hides the fault and leaves _tareValue set. In StartTare, StartZero and ZeroImmediately the call sits inside a Monitor.Enter/Monitor.Exit pair or inside the state sequence. A throw there skips the reset of _zeroTareInitiator and Monitor.Exit, and possibly the return to Idle.

The fix is to call SetResult only when it is non-null, at each of the five call sites. I could make the property default to a no-op delegate, but that would change what a test sees when it reads the property, and a caller could still assign null later. I could use the null-conditional invoke, but I'll write the explicit if-check to match the file's existing style, which it probably also needs for the language version. A private helper would tidy this a little, but five small guards keep each operation readable and avoid adding a new member. I won't touch the surrounding lock handling. Once the call can no longer throw, the existing Enter/Exit pairing runs to completion.

The hook's summary comment has to change too, so that it says these methods call SetResult only when it is set. I'll check GetNextResult and IsRandom call sites for the same pattern. They are outside this task, though, so I'll only note anything I find there.

Tests should construct the loadcell without assigning SetResult, call each of the five operations, and assert that none throws. For StartZero and ZeroImmediately, the tests should check that the state comes back to Idle. For StartTare, they should check that ZeroTareInitiator is back to None. For SetTare, they should check that the tare status becomes Preset with the given weight. A second set of tests should assign SetResult and confirm it is still called exactly once per operation with the updated result. That pins down that the guard only skips the call when no hook is present.